The hook test for job 4 is unfinished. Its name and summary say it pulls a heart, a box and a character and counts the pulls. In fact it only casts at a heart, prints the hook and collider state to the console for 60 frames, prints any caught exceptions, and asserts nothing. It never checks that a character is pulled, that the pull counter rises and reports its achievements, or that a box ends up at its resting spot. It also ignores job 12: aiming at a pullable box should highlight it, and casting should clear the highlight. The test should check all of these.

Today the test builds a heart 300 units along x from MainSpawn and casts toward it with Cast(1f, 0f). It then steps the engine 60 times and writes the hook's position, mode and collider bounds, plus the heart's collider bounds, to the console. After that it dumps Debug.Exceptions and leaves. That is leftover debugging, not a test. It passes whatever the hook does, so job 4 is effectively untested even though the name claims three kinds of pullable.

I want one scene holding all three targets, each placed in a separate direction so every cast picks out exactly one. The fish goes 350 units along negative x from MainSpawn. It is a SimpleFishEnemy built through Player.EnemyPrefabs.Enemy on an inactive GameObject, then positioned and activated, so its setup probably runs at the right spot. The heart goes 250 units along positive z, and the box 250 units along negative z. The box is a BoxCollider object with a Sprite child, a HookHighlighter and a ScriptedBox. Its _intermediatePosition is serialized 100 units along negative z, which gives a clear target for where the pull leaves it. For the fish I need the Characters.Enemies namespace imported.

The counting has a threshold edge. I seed the hook-pull counter to 99 with SaveManager.SetNumberOfHookPulls. Pulling the fish should then take it to exactly 100, and inside a RecordingPlatform sign-in it should report Achievement12 and Achievement13 in that order. I keep the platform scope tight around the fish cast only. That way the later heart and box pulls cannot add reports to the list I compare. After the fish cast and 40 frames, the fish should be within 150 units of the hero.

The heart is pulled with Cast(0f, 1f). After 40 frames it should be within 40 units of the hero. A tighter bound fits here because a heart should come right to the hero, not stop at a distance like a character might.

For the highlight, I read the box sprite's sharedMaterial as the plain material. Then I hold FISH_Z at -1 for three frames, which only aims, and assert that the material has changed. Releasing the axis fires the cast. After one step the material should be the same object as before, so I use Assert.Same and not an equality check. This pins down that the highlight clears on cast and does not leak a different material. After 40 more frames the box's z should be MainSpawn.z minus 100, to one decimal place, which is its intermediate position.

Finally, the pull count must still read 100. That checks that pulling a heart or a box does not count as a character pull, which is the "pulling a character counts" half of the claim. The test name changes to list the targets in the order they are pulled, and the summary gains a note that it also covers the hook highlight from job 12.